When the 3D viewer is launched with a full argument list and then fails, for example because the JSON file it is given is missing, the error should be written to its SCS900GameStart log as a log4j XML event. Currently that does not happen reliably on .NET, so startup failures leave no usable trace.

Inside Main's try block, nothing sets up log4net or creates `logger` before the arguments are parsed. An exception thrown by the int.Parse calls or by the file loading therefore has no configured log to go to. `ConfigureLogging` builds a FileAppender with a stock `XmlLayoutSchemaLog4j`. On .NET, log4net 2.0.12 writes through an XmlWriter that rejects "log4j:" element names, so the event would fail to serialize anyway. Rather than switch to a different layout, I keep the log4j schema by subclassing it. The subclass formats through an XmlTextWriter with Namespaces off. I also call ConfigureLogging and create the logger with `Log4NetLogger.Create` as the first steps in the try. That way parse and load errors are logged too. The System.Windows.Forms using appears unneeded in this file, so it goes, though other files still need a look.

The argument-count check probably sits before the try. I want it to stay ahead of the logging setup so that a short call creates no log file. The test should pin down two things. Main with ten arguments leaves no SCS900GameStart-* file. With eleven arguments and a missing JSON file, after the repository is shut down, the log starts with `<log4j:event logger="Program"` and carries the "Could not find file" message.